In the POS item search grid, pressing Tab should switch the search column between code and name while keeping focus on the grid, but focus jumps to the next control. Also, picking an item when no row is selected should do nothing instead of failing.

When a row is picked, the code reads `mGrid1.Selected` and immediately calls `get_CellText` and `get_CellValue` with that index to fill `Code`, `SName`, `Qty` and the other fields. If nothing is selected, the index is probably negative, and those cell reads fail or return junk. An early return when the index is below zero leaves the fields as they were. That covers an empty grid and a grid with no current row.

The Tab branch toggles `SearchTab` and recolours the columns. Its comment claims that returning keeps Tab from moving focus. That does not hold: focus navigation for Tab runs before a key handler ever gets the key. This handler is probably a PreviewKeyDown handler, since `IsInputKey` lives on its event args. Setting `e.IsInputKey = true` makes the control treat Tab as its own key, so the toggle still runs and focus stays put. The comment needs rewording to match. Tests should check that Tab flips the tinted column and that the grid keeps focus. They should also check that picking with no row selected throws nothing and leaves the values unchanged.